ResultStatus values are named inconsistently across the codebase: Error, Err_SUCCESS, Succeeded, eSucceeded, Ok, AllocationError, ValueNotOk and others all turn up. The same outcome is spelled differently from place to place, which makes results hard to compare and check. The outcomes should use one small, consistently named set.

In this property method, a null _property returns AllocationError. If res is not Ok, a dialog result is created, and a missing validator also returns AllocationError. Otherwise the method falls through to ValueNotOk whether or not anything was shown. The status enum is being folded into a uniform k-prefixed set of kOk, kError and kInvalidData, and the other call sites are moving to it too. So AllocationError becomes kError, the Ok check becomes kOk, and ValueNotOk becomes kInvalidData, which is the closest meaning for a rejected value.

This is only a rename. The control flow stays as it is, including the always-kInvalidData return that the comments describe. I won't change behaviour here. Because the old names go away, every remaining reference in other files has to move at the same time, or the build breaks. A test should check that a null property gives kError and that the fall-through gives kInvalidData.